The multi-select picker form has three problems. Every time the data list reloads, it copies the caller's input data into the selected list again, so the entries repeat. When the ICD search finds nothing, the "No ICD records found" placeholder row can still be selected. Disposing the form releases the shared COM session, so the caller is left holding a released object. The preloaded selections should be applied once, the placeholder should not be selectable, and the caller's session should stay usable after the form closes.

At present Dispose calls Marshal.ReleaseComObject on xSession. That session comes from the caller through a ref parameter, so the form is decrementing the same runtime callable wrapper the caller still uses. Any later call on the caller's side could then fail. The form doesn't own the session, so I'll only null its own field and leave the release to the owner. I'll also update the comment so nobody adds the release back. Separately, both load branches copy InputData into lvSelected whenever it is non-null with a positive Count. After a later reload, for example from btnMore or a new search, the same IENs get added a second time. The simplest fix is to set InputData to null right after it has been copied in each branch. It is only copied in the branch that returns rows, so an empty result leaves it pending for the next load. I'll update the field's doc comment to say it is applied on the first load that returns rows.

In the ICD empty-result path, the code adds a "-1" placeholder item and returns. I'll disable lvData there and enable it again in the populated path, so selecting the dummy row can't become a bogus pick. It's probably worth checking whether other branches have similar placeholders. Tests should cover three things: loading twice with input data yields no duplicate selected items; an empty ICD search leaves lvData disabled and a later search with results re-enables it; the caller's session stays usable after the form is disposed.